During a NAV reopen, the time-log thread touches the time-log viewer and the KPI progress form from its own background thread. Under Mono, a form made or driven on a second thread locks the single X connection it shares with the main window. The thread's UI updates should land on the main window's thread, and the tests should check that they do.

Right now the reopen test starts the time-log thread and just joins it. It never opens the viewer and never pumps messages, so nothing the thread does to the UI is exercised. In the time-log loop, after writing the day's file, the thread checks whether frmGetTimeLog is visible and fills its text boxes. Since My.Forms keeps one default instance per thread, that reference probably gives the worker its own hidden instance and not the one open on frm3D's thread. On Mono it could also lock the X connection.

I'll wrap the viewer update in a delegate and BeginInvoke it on frm3D when InvokeRequired. I'll copy TimeLog into a local first, since the loop keeps reusing that variable. The test then needs a real window handle and the viewer shown. Instead of Join, which would leave the BeginInvoked call unrun until after the assert, it loops on DoEvents while ThreadTime is alive, then does one more DoEvents to drain the last BeginInvoke. Finally it asserts that txtLogList holds exactly the month-day-year line plus vbCrLf.